The test checking that "remember me" keeps the password and that the eye button reveals and re-hides it does its checks inside the login dialog's callback. If one of those checks fails there, the failure may not fail the test, so the test can pass while the dialog is wrong. The checks need to fail the test reliably.

Right now RememberMeKeepsThePasswordAndTheEyeShowsIt hands Click a callback that casts the dialog to frmLogin. Inside that callback it calls Assert.Equal on txtPassw.Text before the first OnClick invoked by reflection on btnPassVis, and on PasswordChar after each one. That callback runs while the modal dialog is open. An exception thrown there probably goes to the dialog's message loop or a thread-exception handler and never reaches xUnit, so a wrong password or masking character could go unnoticed. The asserts should move out to the test body, where their failures count.

My plan is to record what the dialog shows and assert afterwards. Inside the callback I add "text|char code" to a local List(Of String) three times: at the start, after the first toggle, and after the second. After Click returns I compare the list to "demo.pass|8226", "demo.pass|0", "demo.pass|8226". Writing the char code with AscW avoids a raw null character in the expected strings. This check also catches a callback that never runs or stops partway, because the list would then be short. The existing check that passw ends up empty after unticking cbMems stays as it is.